The inventory transfer service is missing several operations that transfer orders need. A user cannot manually allocate an order's lines: doing so should turn each line into a pick from its source to its destination, reserve the stock, and mark the order allocated and reviewed. Orders pushed from the upstream system cannot be imported as a single all-or-nothing unit, and a repeated push should not create a duplicate. Billing invoices cannot be revoked across a batch of orders. Lines cannot be added to an order with an option to accept partial success. Without these, transfers must be worked around by hand.

Today the class is one plain, non-partial class. It declares its own fields here: the work context, the repository, the unit of work, the current order, a detail dictionary and the `Details` list. The visible logic covers helpers such as `CheckWavePickTaskDoing` and building detail DTOs. There is nothing for manual allocation, for the upstream import, for revoking invoices or for appending lines. I want to add those without making this file much larger. So I'll mark the class `partial` and move the shared field declarations out of this part. The other part probably already holds them, or will. I still need to check that it declares `_unity`, `_repo`, `_unitofWork`, `_order`, `Details`, `_operationLogProcessor`, `_wh`, `_IsClearFrom` and `loginUser`, and helpers like `CheckDetails`, `UpdateOrderStatus`, `CheckFromAndToValue` and `CheckSyncBillingTransfer`. Otherwise this part will not compile.

For manual allocation, each detail becomes an `inv_transfer_pick_detail` with the FROM_/TO_ location, LPN and case copied across and a fresh GUID in "N" form. KEY_LOT comes from the source, and TO_LOT and TO_KEY_LOT are blanked. A line is rejected with Inv_000223 when location, LPN and case are all equal on both sides and `CheckFromAndToValue` also holds for the other FROM_/TO_ fields, because a move to itself means nothing. Before a pick is added, the destination goes through `LocValidateCheck` against the New picks this order already has in the database. Picks built in the same loop are not folded into that list, which is worth noting. The whole line quantity is allocated at once, the line moves to Allocated, and stock is posted per pick with `ExecuteSpInventory` under TransferAllocate. The work is saved in two steps. The first commit saves the picks and detail changes. Then the header status is updated, REVIEWED_BY and REVIEWED_DATE are stamped, an Allocation operation log is written, and a second commit follows.

The upstream import first looks up the WMS ID by OMS_TRANSFER_ID. If that ID exists, it returns success with the existing ID, so a repeated push is idempotent. Otherwise, inside an explicit database transaction, it rejects an order with no details (Inv_000216). It then saves the header, where a non-empty return is an error text (Inv_000217), stamps the header's TRANSFER_ID onto every detail, and saves the details. The first detail result with IS_OK "N" aborts the import (Inv_000218). Any failure resets the unit of work, rolls back, and returns EXEC_RESULT "N" with the message instead of throwing. That fits an integration caller better than an exception would.

Revoking invoices uses one transaction per order, so one failure neither undoes nor stops the others. IDs with no matching order get no entry, so the results can be shorter than the input. Failed entries carry the order in DATA. The delete message goes out only after the commit. Each order is validated, its billing invoice deleted, IS_BILLING set to "N", and a CancelInvoice log written.

Adding lines throws on an empty list (Inv_000222) and fills a blank TRANSFER_ID from `_order`, so `_order` must already be set. It passes `_IsClearFrom` through and logs how long the save took. In partial mode it returns all results, including failures. Otherwise the first failure is thrown. A small private `Create` generates a per-warehouse number when asked, overwriting any ID already on the DTO, and treats a non-empty save return as an error.

Tests should pin down several things. A duplicate OMS push returns the existing ID with "Y". A failed import returns "N" with the message and leaves nothing behind. A revoke over a mixed batch gives per-order results, with unknown IDs omitted. Allocation sets TRANSFER_ALLOCATED_QTY equal to TRANSFER_QTY and the status to Allocated, and rejects identical source and destination. Adding lines throws on empty input and fills in the missing TRANSFER_ID.